Across the presentationml Schema2006 parsers, the locals that hold child-element subtree readers and attribute values have opaque names such as branch__0, branchb, r1, _localReader10 and attributeValue0. These names do not say which element or attribute they hold, so the parsing code is hard to read and review. Each name should say what it holds, and parsing behaviour must not change.

In this file's child loop, each recognised element gets a subtree reader from current.ReadSubtree(). One Read positions it on the start tag, and it is then handed to a parser. cTn goes to CommonTimeNode, and prevCondLst and nextCondLst go to ConditionList. The readers are named branch__0, branch__1 and branch__2, which only say their order in the branch chain. I'll name each one after its element: cTnReader, prevCondLstReader and nextCondLstReader. The element's local name is already the comparison string, so the name ties the reader to its branch at a glance. The same scheme goes into the sibling parsers. The loop reader r0 becomes current, subtree readers become <element>Reader (condReader, tgtElReader, attrNameLstReader), and attribute strings become <attr>Value (volValue, numSldValue and the rest).

This is purely a rename of locals inside each method. Each new subtree reader name is scoped to its own if-block, so the same name can repeat across sibling branches and files without clashing. The fields, the ReadSubtree/Read order, the rule that a later element replaces an earlier one, and the Skip handling all stay as they are. No behaviour changes, so the existing parser tests should still pass. A test that parses a timing node with cTn, prevCondLst and nextCondLst children, and checks that each field is filled, would pin this down.